When a ValidationGroup is serialized and deserialized, its Key is lost. Only the Enabled and Tag values come back, so a restored group can no longer be told apart or looked up by key. The Key should survive a serialization round trip.

Today GetObjectData writes only non-default values: Enabled when ShouldSerializeEnabled says so, and probably Tag. The deserialization constructor walks the SerializationInfo entries and reads only "Enabled" and "Tag", ignoring anything unknown. Key is never written and never read, so a deserialized group always has an empty Key. That breaks anything that finds groups by key after loading saved settings.

I'll follow the same non-default-only convention. GetObjectData writes a "Key" entry through Utils.SerializeProperty only when Key is not null or empty, and the constructor gains a "Key" case in its switch that assigns through Utils.DeserializeProperty with a string type. The entry loop means order doesn't matter. Older streams without "Key" still load with the default Key, and those streams never carry a "Key" entry, so nothing there changes. I'll also update the constructor comment. Assigning through the Key setter might trigger collection or uniqueness logic; that still needs a look. A test should round-trip a group with a key and one without, and check that Enabled and Tag still restore.